Extends sent for action 1077 by peers at protocol 150068 or later cannot be read. On the sending side, serialization writes two zero ints ahead of the usual length field. The reader does not expect them, so it takes the first zero as the length and mis-sizes every later field and record. Reading has to accept this layout for that action and protocol range, and leave every other action and older protocol unchanged. Otherwise these extends load as empty or corrupt and the segments after them are misaligned.

Today `load` reads the 4-byte length at `aOffset` and computes the total as that value plus 4. It reports that size to the parent segment and checks it against `aAvailable`. The count (`loadNbElements`) is read at `aOffset + 4`. The header size `num3` is 4 plus an int or a short, depending on whether the protocol is 150069 or later. For action 1077 from 150068 up, serialization puts two zero ints first. The reader therefore takes the first zero as the length, sees no elements, calls `razNbElements`, and returns an offset that stops 8 bytes plus the real length short of the real extend. Everything parsed after it then starts from the wrong place.

My fix is a leading-skip amount. It is `2 * LEN_OF_INT` when `pRemoteProtocolNum >= 150068` and `pActionId == 1077`, and zero otherwise. This amount gets added everywhere an offset or size is derived. The minimum-available check becomes lead + 4. The length is read at `aOffset + lead`. The total passed to the parent and used for advancing becomes lead + num + 4. The count is read at `aOffset + lead + 4`, and `num3` grows by lead. That last change matters because the sanity check compares the count against the bytes left after the header, and the lead bytes would otherwise count as room for records. I keep the gate on the remote protocol number and the action id so that other actions behave exactly as before. The count-width split at 150069 stays separate from the new 150068 threshold.

Tests should cover several cases. Action 1077 at 150068 has the lead and a short count. Action 1077 at 150069 has the lead and an int count. Action 1077 at 150067 has no lead. Another action at a high protocol also has no lead. A buffer holding fewer than lead + 4 bytes must leave the offset unchanged. Each case should check the returned offset, the loaded element count, and the size passed to the parent.